The Spread receive path reads group names and the message payload from the stream through an extension with an unclear name, `bik`. This breaks against the F# library in use, where the async stream read is exposed as `AsyncRead`. Inbound Spread messages should be read and dispatched again.

Today the group-reading step calls `CommonExtensions.bik(stream, groupsLength)` and binds the result into a `PayloadReader`. `PayloadReader.Invoke` then calls `bik(stream, dataLength)` and binds that into an `EventDispatcher`. Both calls bind the result as a `byte[]`, so they are the async "read exactly N bytes" helper under a name I can't account for. The library we build against exposes that helper as `AsyncRead`, with the same stream-and-count shape. The fix is to call it by that name at both sites and change nothing else. `groupsLength` stays `numGroups * MAX_GROUP_NAME`, and the continuation objects and the order of the reads stay as they are.

The same library move also renamed members on the message types, such as `Group`, `Members`, `MessageType`, `Data`, `Sender` and `Groups`. It dropped the need for the `Microsoft.FSharp.Reflection` import, so the callers in `Program` and the unused using have to change with it. Any other `bik` call sites in the project probably need the same rename. A test should feed a stream that holds a header, several group names and a payload, then check that the dispatcher receives the right group bytes and a data array of exactly `dataLength` bytes. It should also cover zero groups and an empty payload.